When loading an XML file fails, for example because the root element has the wrong name, the object is left half-loaded: the document stays set while the root is null. A failed load should leave no loaded document, so later calls see a consistent, empty state.

Right now the load assigns m_xmlRoot from SelectSingleNode on m_sRootName before checking it. If that lookup returns null, it throws "Invalid XML Element", and the catch block wraps the exception in an RxException ("Error loading XML document") and rethrows. m_xmlRoot happens to be null at that point, but m_xmlDoc still holds the parsed document, and the existing comment says so. Anything that later checks only m_xmlDoc would probably treat the object as loaded and then use a null root. Any other exception inside the try is caught by the same handler too, and whatever state m_xmlDoc and m_xmlRoot were in at that moment is left behind.

I'll clear both fields in the catch before rethrowing. That handles every failure path in one place, not only the root-name check, and it leaves the wrapped exception unchanged. The comment needs updating to match. A test should load a file whose root element has the wrong name, expect the RxException, and then check that both the document and the root are null.